The AR test suite never checks the scene template list on the upload screen. When that list opens, it should group the XmlConfig scenes into rows, with the hot scenes first. Choosing a scene should load its config and switch the upload screen to the preview frame. Right now nothing would catch it if rows come out wrong, if ordering or labels break, or if a tap stops opening the preview. We want a job-level test that pins this behaviour down.

ArJobsTests already has helpers for tests that go through the upload screen: TestWorld.Begin, Online, TestWorld.Tables and UploadScreen. No test so far touches ARSceneList. Its collection spawns ARSceneListItem rows from a template, and each row fills its UIGrid from an item template that carries a Title label. I plan to build that hierarchy by hand. The list GameObject stays inactive until _Collection, _Items and _ItemsTemplate are wired, so the list's enable/start logic sees a complete setup. Then I step the engine once.

From the XmlConfig table I expect two rows. The first should hold "生日" and "问候", which I take to be the hot group, since it fills the first row. The second should hold "唱歌". A small lambda reads each row's grid children so I can compare label text in order. To pick a scene I send OnClick to the first child of the second row, which is how the scene item would receive the click. After two frames, ui._currentConfig.name should be "singing", and the frame collection's current show name should be "Preview". Those two checks tie the pick to both the config load and the frame switch. The label checks depend on the XmlConfig test data staying stable, which probably needs a look if the fixtures change. No production code has to change for this test.